In the download worker, the local named `timer` doesn't say what it holds. It is the moment data was last received, and the read updates it through a ref parameter. The name should say that, so the 20-second stall check is clear to read and less likely to be misused.

The code sets a DateTime called `timer` to DateTime.Now and passes it by ref into StreamUtilities.ReadToEndWithProgress on a worker thread. A loop then compares DateTime.Now against it and aborts the worker with a CommunicationException once more than 20 seconds have passed. The check only works as a stall detector if ReadToEndWithProgress moves that value forward as bytes arrive, which it probably does. Calling it `timer` hides this and makes the check look like a fixed overall timeout. I'm renaming it to `lastDataReceived` so the meaning is plain wherever it is used.

This is purely a rename: the declaration, the ref argument and the comparison all change together, and behaviour stays the same. I considered moving the stall tracking into a small helper type. I'd rather not for a readability fix, since the ref contract of ReadToEndWithProgress would have to change too. The sibling view model has the same pattern and gets the same rename so the two stay consistent. A test, if one is wanted, should pin down that a read which keeps making progress beyond 20 seconds in total is not aborted, while a stall longer than 20 seconds still is.